The animal camera code is hard to follow because its local variables carry meaningless names: a look-at point called `a`, a blended distance called `num`, the flattened right and forward axes called `lhs` and `vector2`, the orbit offset `vector3`, the two rotations `lhs2` and `rhs`, and the camera speed `d`. Anyone tuning the orbit, the preview shot or the smoothing has to work out what each one means first. I want these locals to have names that say what they hold, with the comments matching, and camera behaviour left exactly as it is.

The camera class does three things. It places a fixed preview shot from offsets in the animal's local space. It works out a destination for the orbit. Then it eases the camera toward that destination each step. The orbit calculation adds the manual rotation, faded in by `easedOverrideFactor`, on top of the speed-based angles. It blends the distance, flattens the animal's right and forward vectors onto the horizontal plane and starts from a point behind the animal. It pitches that point around the flat right axis and yaws it around world up. A raycast stops the camera at any hit point. The math is fine. The trouble is that every intermediate is named `vector`, `vector2`, `vector3`, `vector4`, `num`, `lhs`, `lhs2`, `rhs`, `b` or `d`, so the explanatory comments end up carrying all the meaning.

The fix is renaming only. In the preview method, `a` becomes `lookAtPosition`. In the destination method, the names become `rotation`, `distance`, `flatRight`, `flatForward`, `offset`, `pitch`, `yaw`, `lookAtOffset` and `lookAtPoint`. In `SmoothMoveCamera`, `d` becomes `cameraSpeed`. I prefer `pitch` and `yaw` to something like `xRotation` and `yRotation` because the existing comment already speaks of pitching around the flat right axis and yawing around world up. The code then reads the way the comment does. I am deliberately not pulling the orbit math into helper methods or changing how it is expressed, because the aim is a pure readability pass that anyone can review as behaviour-neutral.

The main risk in a rename is accidentally changing semantics. The composition `yaw * pitch * offset` has to keep exactly the old operand order (`rhs * lhs2 * vector3`), because quaternion multiplication is not commutative. The raycast must still use `offset.normalized` and `offset.magnitude` from the animal's position. `destRotation` must still aim from the camera's current position, not from `destPosition`. I also need to check name clashes. A local called `distance` sits next to `speedFactorParams.distance` and `manualParams.distanceMultiplier`, but those are always qualified. A local `rotation` in the destination method is a `Vector2`, while the preview method has its own `Quaternion rotation` in a separate scope. I should confirm that no field or base-class member with these names gets silently shadowed in a way that changes which one is read.

The comment in `SmoothMoveCamera` refers to `d` by name and gives the worked example of `d = 5` at 0.02 s steps meaning 10% per step. That comment has to be rewritten in terms of `cameraSpeed`, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names and can stay as they are.

The speed-factor parameters class and the manual drag handler have the same problem, with `num`, `num2`, `vector` and `vector2`. They should probably get the same pass so the naming is consistent across the camera namespace. In the drag code I may also drop the redundant `(float)` cast on `Screen.dpi`. In the speed code the direction sign is already declared as a float, so I can drop the redundant cast at the multiplication. Neither of these should change any result, but I need to check that.

Since nothing should change, a test should pin down outputs rather than names. For a fixed animal transform, set of speed-factor parameters, manual rotation and override factor, it should check that `destPosition` and `destRotation` match the values computed before the rename. That means covering both the unobstructed case and the case where the raycast hits geometry and clamps the camera to the hit point. It should also check that the preview shot's position and rotation are unchanged. Finally, it should check that `SmoothMoveCamera` uses the preview speed for the 2 seconds after `stopFirstPhaseTime` and the lerped factored and manual speed afterwards.